InfoHelper's three public methods have meaningless hash-like names. Their actual roles (normalizing an identifier, describing the machine, producing a machine identifier) survive only as comment prefixes. That makes call sites in the wrapper class unreadable and easy to mix up. The methods should carry names that say what they do, with behaviour unchanged and every caller still working.

InfoHelper is a static class. One method reduces a string to its letters, digits and dashes, uppercased and trimmed of leading and trailing dashes, and it returns an empty string for null. Another formats the machine name with the OS version string. The third hashes the machine name plus network interface hardware addresses with SHA256, builds a Guid from the first 16 bytes, and runs the result through the normalizing method. Each method is named with an opaque string starting with "c". Its purpose appears only as a label in front of the comment: Normalize, GetDescription, GetIdentifier. I'll rename the methods to exactly those labels and keep the remaining comment text as the description, so nothing is stated twice.

An instance wrapper class already exposes Normalize, GetDescription and GetIdentifier and simply forwards to the opaque names. Using the same names on the static helper makes the forwarding obvious. Those call sites must change too, along with the internal call from the identifier method to the normalizer. I should still search the project for any other references, including anything that looks methods up by name. No logic changes, so a test only needs to pin down the existing behaviour. Normalize(null) returns empty, and dashes at the edges are trimmed. GetIdentifier returns the same uppercased value on repeated calls.